When a player approves an incoming friend request from someone whose friend list is already full for their rank, the local game server currently lets the approval through. The requester ends up with more friends than the client's master data allows. The real game refuses in this case. It shows the alert "相手のフレンド人数が上限に達しているため\nフレンド登録できませんでした。", adds no friendship, and leaves the request pending in the list. The local server should do the same, so that friend limits are enforced consistently and the client's existing handling of that refusal is actually exercised.

The test builds a town scene with several other players. Cid and Dan have sent requests to me, and tapping the approve or reject button on their row goes through the server handler. That handler adds each player to the other's friends, or clears the request. Nothing checks whether the other side has room. Anyone can be approved regardless of how many friends they already hold.

I want to add a capacity check on the approve path. The limit follows the client's master data, which is 10 friends plus 5 per rank. On approval the server should compare the requester's friend count against that limit. If the requester is full, it returns the error the client maps to the "partner's friends are at the limit" alert. I expect that check to live in the server's approve handler. It probably reuses whatever result code the client already recognises for this alert. I still need to look at how the client picks that message, so the server sends the code that produces exactly that text. The limit formula should be taken from the same master data values the client uses, or at least match them, rather than a separate magic number. My own friend count matters too, but this case is about the other side.

In the test I add Gus, whose friends set is filled to exactly 10 + 5 × his rank. He is full at the boundary, not over it, which pins the comparison as "count at or above the limit refuses". Gus joins Cid and Dan as a pending requester. The rows then read Cid, Dan, Gus.

Approving Gus must show the exact alert text. I must not gain him as a friend. His row must stay listed, so after Cid's approval the list is Dan, Gus, and after Dan's rejection it is Gus alone, not empty. That also confirms a refused approval does not consume or remove the request.